In the toolbar designer's list view, checking or unchecking several toolbars or menu items in quick succession, before the deferred processing runs, applies the tool cascade to the wrong tools. Every change in the batch uses the tools of whichever item was changed first. Each checked or unchecked item should select or uncheck the tools of its own toolbar or popup menu.

ProcessPendingListViewChecks takes a batch of ItemCheckEventArgs plus one ToolsCollectionBase, captured when the first change posted the deferred call. It loops over the batch and calls EnsureToolsAreSelected or UncheckToolHelper with that single tools collection for every entry. After that it clears argList, so later changes can post a new call. Any second item that joins the batch therefore cascades with the first item's tools. The tools parameter is the root of the bug.

I'll resolve the tools per argument instead. I look up list.Items[arg.Index].Tag, which is either an UltraToolbar or a PopupMenuTool, and take its Tools. I'll leave the tools parameter in the signature for now so the callers stay untouched, even though it goes unused. The cascade helpers could check items and raise more check events, which could add entries to argList while I'm still iterating it. So I'll copy the list first and clear the original before the loop, which also lets a new call be posted cleanly. The cast assumes every tag is one of those two types, and whether any other tag can appear still needs a look. A test should check two different toolbars in one batch and confirm that each toolbar's own tools get selected.